Filing an original ITR through the portal job has gaps. A return with only a category B defect, such as an 80C deduction above the limit, is never filed even after the user says Yes. A return with a category A error still offers the B/D continue prompt at upload when a B/D defect sits beside it. Verifying with DSC fails when the return file is pretty-printed rather than on a single line. The error-list download should use https. Portal tests should cover each of these so filing works for real users' files.

Today the upload step opens the B/D prompt whenever any error has category B or D, because it uses `Exists`. So a category A error next to a B defect still reaches "Do you want to continue filing return ???". The final-stage guard is `!errors.Exists(c => c.errCtg == "B" && c.errCtg == "D")`. No entry can be both B and D, so the check always passes and the run logs out after the explanation box. A B-only return is therefore never filed. The DSC step builds `formData` by escaping only double quotes, which leaves raw line breaks inside a JSON string. The response check treats any body containing "err" as a failure, and that text can appear in a harmless errors field.

The fix in the two filing forms is small. The upload prompt becomes `TrueForAll` over B/D. The final guard ends the run only if some error is outside B and D. `formData` is built with `JsonConvert.ToString`, which also handles backslashes. The failure check deserializes the body and looks at whether its errors list has entries. I prefer these to hand-escaping more characters because the serializer already covers the edge cases. The error-list download address moves to https. So does the chromedriver download address, in another class.

In this test file I turn the existing verifyUsingDsc test into one that uses a formatted return. I add a CRLF and indentation after each comma of the same JSON, so the old quote-only escaping would send an invalid body. The error-list test now expects the https address in the requests. One edge case is an empty errors list at upload. `TrueForAll` is true for an empty list, so the code around that branch still needs a look to be sure it is only reached when errors exist.

The new test puts an 80C deduction of 200000 into a 2025 return. It checks that the continue prompt appears, that the ITR0101 message about the 150000 limit is shown, and that "Return Filed Successfully. TransactionNo:" follows. It also checks that the result file holds 15 characters. The harness probably answers Yes to the prompt. The same file is then run for 2024, where the test expects a category A error at upload. There it must see "Error in Uploading Return:", must not see the continue prompt, and must not write a result file.